Three client request types have names that don't match the actions they trigger: Restart, GetNumberOfPassiveMaintenanceScanDefer and TryPassiveDriverScanAgain. Callers should instead send RestartSystem, GetPassiveMaintenanceScanRemainingDeferralCount and RetryPassiveDriverScan, so that request names, handler methods and response keys all agree.

The request-type enum in the DomainModel namespace still lists Restart, GetNumberOfPassiveMaintenanceScanDefer and TryPassiveDriverScanAgain. The client API dispatcher maps them to ClientRequestHelper.RestartSystem, GetPassiveMaintenanceScanRemainingDeferralCount and RetryPassiveDriverScan. The deferral-count response even goes out under the key "GetPassiveMaintenanceScanRemainingDeferralCount", so a caller asks with one name and reads the answer under another. I'm renaming rather than keeping aliases. Two names for one request in the switch would just preserve the confusion.

I drop the three old members and switch the dispatcher cases to the new names. I still need to check that the new members exist in the enum, since the dispatcher must compile against them. Request types probably travel by name in the JSON ClientRequest, so every UI or agent sender using the old strings must be updated, or those requests will fail to parse. If the values are ever serialized as numbers, removing members shifts later values, which I also need to check. A test should show that a request carrying each new name reaches the right helper, and that the deferral count still comes back under its existing key.